The main form lists the nine task panels twice: once when a navigation-bar item is clicked, to decide which panel is visible, and once when a run turns the panels off and back on. The two copies must be kept in step by hand. If a task panel is added or renamed and only one copy is updated, that panel is either never shown or not disabled during a run. I want the set of task panels defined once, so both behaviours always agree, with no change in how the form behaves.

In lbrMain_ItemClicked the code builds an inline array of the nine task panels plus pnlLicense and pnlSettings, then sets each panel's Visible to whether it is the clicked item's target panel. SetControlsEnabled builds the same nine-panel array again, without the license and settings panels, and sets Enabled on each. The nine names are copied word for word across the two places, and that duplication is the whole problem: the two lists can drift apart.

I'll add a small private function that returns the nine task panels and have both places use it. The click handler still needs the license and settings panels on top, so it appends them with Concat rather than keeping a second full list. A shared array field built in the constructor would also work, but the panel fields may not exist yet when such a field initializes, depending on when InitializeComponent runs. A function evaluated on each call avoids that ordering question, and the cost is trivial. Concat comes from LINQ, so I need to check that System.Linq is imported for this project or file. If it isn't, the handler won't compile. The iteration order doesn't matter, because each panel's Visible is set on its own.

Behaviour should stay exactly the same. The license and settings panels still take part in visibility switching but are still not disabled during a run. A test, or a manual check, should confirm that clicking each bar item shows only its panel, including the license and settings panels, and that a run disables all nine task panels and lbrMain and then re-enables them, while leaving the license and settings panels alone.